The background job that scans or verifies the game folder is tracked by a generation counter whose name ties it to an "overlay", but it actually guards the whole job: stale results are dropped once a newer job starts. The method also keeps a redundant copy of its kind argument. I want the naming to match what the counter really protects and the extra copy gone, with no change in behaviour.

Right now the method increments `_overlayGen` and keeps the value as `gen` before it spawns the worker thread. The thread either reports a missing game executable, runs `GateVerify` (for kind 2 or 3, passing whether kind is 3), or runs the default branch. It then checks `_closed || gen != _overlayGen` twice: once after that work and once after `BTO_ContentClient.Inspect`. If the window has closed or a newer job has started, the thread returns without publishing anything further. That check is about superseded jobs, not about an overlay, so the name misleads anyone reading or reusing the counter. I'm renaming the field to `_jobGen` and keeping it separate from `_peekGen`, which has its own purpose. Merging the two would couple peek refreshes with full jobs.

The `overlayKind` copy exists only to feed the closure. Capturing `kind` directly gives the same result as long as nothing reassigns `kind` after the thread starts, and I still need to check that in the rest of the method. The field declaration and every other read or increment of the counter in the class have to move to the new name. A test should start a second job while the first is still running and confirm that only the second one's rows and boards appear. It should also confirm that kinds 2 and 3 still route to `GateVerify` with the right flag.